The plan-listing API quietly returns a partial list when a row fails to read, for example a plan with a NULL Description or Attribute. Callers can't tell truncated data from a complete result. The failure should still be logged, then surface to the caller instead of looking like success.

Right now the method builds planlist from a query on Planes that keeps only names longer than one character and orders by ID. If anything inside the try throws, the catch logs "The next error occurred: " plus the exception through Logger.Error and then falls through to return planlist. A NULL Description or Attribute makes the cast throw partway through reading, so the caller gets whatever rows were read before that, with no sign that anything went wrong. The comment above the query even says the list is cut short.

I want to keep the logging and add a bare throw after it. A bare throw keeps the original stack trace, which wrapping the exception or writing "throw ex" would not. Swapping in an empty list would still hide the failure. I'll update the comment to say the error is logged and rethrown. Callers of this method probably need a look, because they now get an exception where they used to get a short list. A test should pin down that a row with a NULL Description makes the call throw and that the error still gets logged.